When a path-security error travels over the wire, the receiving side gets it back as a generic ACL security exception instead of a path security exception. Callers that catch or check for the path-specific type therefore miss it. The receiver should get the same exception type that was sent, with its path description and repository id intact.

Right now CmPathSecurityExceptionSerializer writes the same layout as CmSecurityAclException. On the read side it pulls the key message, permissions, SOT, repId and deprecated module id, and then builds a CmSecurityAclException from them. The doc comment even admits the receiver ends up with the ACL type. Any code that distinguishes the two types loses that distinction after a round trip. The fix is to build a CmPathSecurityException from permissions, SOT and RepId. Its constructor sets its own key message, so the key message read from the wire has to be dropped. The field still has to be read so the stream stays aligned. The writer stays as it is, so the wire format doesn't change. The comment needs rewriting to match.

The test should round-trip a CmPathSecurityException through SerializeException and DeserializeException. It should assert the exact type with Assert.IsType, the SOTDescription ("/src"), and RepId.Id (4). The test file also needs the Serialization namespace imported.